Leaving building placement crashes when the camera is driven by any AI other than the normal one, because the code assumes that camera type. It should leave the view alone with other camera AIs, and still restore a placement-rotated view with the normal camera.

At this point, after handing the building state back to normal operation, the code takes App.Game.LogicSceneMgr.Camera.CameraAI and casts it with 'as' to NormalCamAI. It then reads rotateFlag at once. A rotateFlag of -1 means the view was rotated for placement, and ChangeView undoes that. When any other camera AI is active, the cast gives null and the rotateFlag read throws a null reference exception. The comment above it even says so.

The smallest fix is to guard the condition with a null check, so that a non-normal camera AI just skips the restore. A hard cast would only change which exception is thrown. Dropping the cast would need a rotate concept on every camera AI, and that goes beyond this need. I also reword the comment to describe the new behaviour. A test should check that this path runs without error under a different camera AI, and that with NormalCamAI and rotateFlag at -1, ChangeView is still called.